The telnet listener builds its control sequences from bare numbers. The backspace-erase sequence is written as the bytes 8, 32, 8, the carriage-return array holds 13, and the WILL and DO negotiation replies allocate a buffer of size 3. A reader has to remember ASCII and telnet protocol details to see what these numbers mean. The listener's behaviour should stay exactly as it is, but each of these values should carry a name that says what it is.

The listener already uses named constants such as IAC, WILL, DO and OPTION_SUPRESS_GO_AHEAD, so the bare literals stand out. s_delChar is backspace, space, backspace, which erases one character on the client's terminal. s_carriageReturnByteArray holds a single carriage return. In the WILL and DO branches, msg is sized 3 because an option-negotiation reply is IAC, a verb and the option code. That length is protocol-defined, so I want a name that describes it, such as OPTION_NEGOTIATION_COMMAND_LENGTH, rather than a generic "three". The same kind of tidy-up is happening in the MIDI/MCU code, where offsets like the model-id index replace magic numbers, so the style will stay consistent.

I could write the bytes as (byte)'\b', (byte)' ' and (byte)'\r'. Named constants like CHAR_BS, CHAR_SPACE and CHAR_CR read better next to IAC, though, and can be reused in the input-handling code. They must be const values so the static array initializers still compile without casts. The values have to stay 8, 32, 13 and 3. I should look for other places in this file that compare input against raw 8, 13 or similar and switch them too. A test should confirm that s_delChar, the carriage-return output and the negotiation replies produce the same bytes on the wire as before.